The post-processor still checks analysis state with its own set of names (not existing, done, partially done), while other parts of the code use different names for the same states. Because of this, the modules do not agree on when an analysis counts as not run, fully run or incomplete. Pushset creation, capacity collection, control-point restore and the modal participation file should all use the same shared state values as the rest of the code, so every module treats analyses the same way.

Right now ModelPostProcessor reads analysis state through Analysis.StateEnum. It uses three members: notexists, Effettuata and ModhalVerif1. These guard several things. CreateDefaultPushSet and CreateWallPushSet exit early for an analysis that does not exist. UpdatePushSets creates a default pushset only when the force analysis is not in notexists. The two loops over UserPushSets keep a pushset only if it has no AUStatic or its analysis is Effettuata or ModhalVerif1. The two control-point restore blocks need a state other than notexists. The modal participation writer requires AUModal to be Effettuata, and it skips seismic analyses whose force analysis is neither Effettuata nor ModhalVerif1.

The problem is that this vocabulary is local to this file. Nearby code compares against Analysis.State members such as Executing, Waiting, NewlyRun and PreRun, or against AnState members such as enCompleted, enPostProcessPerformed and enToBeAnalyzed. Those files are moving to one set of values on Analysis: anNotExec, anExec and anIncomplete. If this file stays on StateEnum, the same analysis could count as "done" in one module and "not run" in another. Pushsets and event files would then disagree about which analyses they cover.

So I map the old names onto the shared ones. notexists becomes anNotExec. Effettuata becomes anExec. ModhalVerif1, which is used everywhere next to Effettuata as the second accepted "has results" state, becomes anIncomplete. The structure of every condition stays as it is. "Executed or incomplete" still gates pushset inclusion and the seismic loop. "Not not-executed" still gates pushset creation and control-point restore. The modal writer still demands the fully executed state only. Another option would be to keep StateEnum and add conversions to and from the new values. That would keep two vocabularies alive and leave the question of which one is authoritative, so I'd rather compare directly against the shared values the other modules now use.

The edge cases are about the exact semantics of each mapped state. anIncomplete must mean "has usable partial results", as ModhalVerif1 did here, because it decides whether limit states and capacities from such a pushset are counted. I also need to check that anNotExec covers every case notexists covered. If some state such as waiting or executing lands outside all three values, UpdatePushSets and CreatePushSet would build pushsets for analyses with no output. That needs a look where the constants are defined. Imported pushsets with no AUStatic must stay included unconditionally, and they do, because the Is Nothing check comes first in the OrElse chain.

Beyond this file, every remaining reference to Analysis.StateEnum, Analysis.State or AnState has to move, or the build will break once the old enumerations go away. I should search the project for all three. Whatever sets CurrentState, such as the runner and the file loader, has to assign the new values too. Otherwise comparisons here would silently fail.

Tests should pin down the following. CreateWallPushSet returns Nothing and adds nothing for a not-executed analysis. UpdatePushSets creates a default pushset for a force analysis in the executed state and in the incomplete state, but not in the not-executed state. The capacity loops include pushsets from executed and incomplete analyses and exclude the rest, while still including imported pushsets. The modal participation file is written only when AUModal is executed, and it lists only seismic analyses whose force analysis is executed or incomplete.